The Google links scraper has accumulated clutter that makes it harder to read and maintain. Several locals are declared and never used: collections for emails and words, and copies of the driver's current URL taken before and inside the result loop. Some names mislead. A single next-page link is called a "collection", and a saved URL has an unclear name. Some URL reads also carry pointless string conversions. I want this file tidied so the intent is obvious. Scraping behaviour, pagination and phone extraction must stay exactly as they are, and the sibling Yahoo and Bing scrapers get the same cleanup.

This is a behaviour-preserving cleanup. In the WebBrowser path, `WebScraper.GetHTMLElementById(WB, "a", "pnnext")` returns one element or null, yet the variable is named `gotonextCollectionById`. I'll rename it to `nextLinkById` so it reads as what it is. The inner `!= null` check inside the else branch is redundant. I'll leave it alone for now, because restructuring that block goes beyond a rename.

In the ChromeDriver path, `arrayEmails` and `wordsinResults` are `ArrayList`s that are created and never touched. `Currenturl` and the per-result `url` copy `ChromeDrv.Url` and are never read. Dropping them also drops the only use of `System.Collections` in this file, as far as I can tell, so that using directive can go. I still need to check by compiling that nothing else in the file relies on the non-generic namespace, since `System.Collections.Generic` is a separate import and stays.

The `resu` temporary only feeds `data.Address`, so I'll inline `results[i].Text.Replace(";", "-").Replace(",", "-")`. The result is identical: the same two replacements, in the same order. Any "Tel:"-style rewriting that follows in that block is left as it is.

In the `a#pnnext` click loop, `Olddta` holds the URL before clicking, and the loop waits until the URL changes. I'll rename it to `OldUrl` and drop `.ToString()`, because `ChromeDrv.Url` is already a string. The comparison between the stored URL and the current URL is unchanged. In the later branch that counts `div.MjjYud`, a second `Olddta` is assigned and never read, so it is removed. I should confirm nothing further down that branch references it. The compiler will flag any reference.

The Yahoo and Bing scrapers have the same patterns: unused URL snapshots (`url`, `url1`, `backuqurl`, `lasturl`), shouty names (`TITLE`, `RESULT`), a misnamed `backurl` that actually holds the next page's href, redundant `.ToString()` on `Url` and `Count`, and a stale "pass in input string text" comment. I'll apply matching renames there so the three scrapers read alike.

There's no new behaviour to test. The check is that the project compiles and that a scrape run produces the same `DataItem` output and pagination as before. If there is any harness, one cheap check is that `Address` for a result with commas and semicolons still comes out hyphenated. Another is that the next-page wait still exits once the URL changes.